In the deployment tool, expanding a folder in the monitor tree crashes with a null reference when that folder has no child folders or no monitors. Empty folders should expand without error and simply show nothing for the missing category.

When a tree node is expanded, the code takes the SPCFolder from the node's Tag. It enumerates sf.get_List(SVBMonitorFolderType) to build child folder nodes, then sf.get_List(SVBMonitorType) to add monitors. Both results are cast to Array and passed straight to foreach. The crash suggests get_List probably returns null, not an empty array, when a folder has nothing of the requested type. The cast keeps the null, and foreach then throws. The existing "entries can be null" comment shows the COM side already hands back nulls inside the list, so a null for the whole list fits that pattern.

The smallest fix is to fall back to an empty object array at each of the two call sites, so each loop runs zero times. I prefer this to wrapping the body in an if-block, because each loop stays as it is. The per-item type check in the monitor loop is left alone. A test should expand a folder with no subfolders, one with no monitors, and one with neither, and check that there is no exception and no nodes are added.